In the OpticsSettings clone method, the local variable holding the copy is named `obj`, which says nothing about what it holds. I'd like it renamed to something self-describing so the method reads clearly and matches how the other settings classes' clone methods name their copy. Behaviour should not change.

Right now the method casts the result of MemberwiseClone to OpticsSettings and stores it in a local called `obj`. It then replaces Camera, Light, Lens and Optics with their own Clone() results so the copy doesn't share those groups with the original, and returns it. The logic is fine. The name `obj` is generic, and the comment above talks about "the copy", so the variable and the prose don't line up. MotionSettings' clone method is getting the same rename, so naming `clone` consistently across these settings classes keeps them uniform.

This is purely a rename of a local, so the scope is just this method. No signatures change, and the existing comment still fits. A test that checks the clone's four groups are distinct instances from the original's, and that changing one leaves the other alone, would confirm that behaviour is unchanged.